In CreateTextBox, and in the report constants it uses, the names are misleading. The first two strings passed in are the grid column and grid row of the text box. The code calls them logoXps and numberColor, and the constants they map to are named for font size and foreground. The names should say what the values are, so the report layout code can be read and maintained safely.

CreateTextBox takes a string array. Its first element goes into the TextBox's AttributeFontSizeName attribute and its second into AttributeForeground. In the constants class, though, those two constants hold "Grid.Column" and "Grid.Row". So the behaviour is correct: the text box is placed in a grid cell. But the locals logoXps and numberColor and both constant names suggest font size and colour. Anyone changing the layout could easily pass the wrong values or reuse these constants wrongly.

I'll rename the locals to column and row, and the constants to AttributeGridColumn and AttributeGridRow, keeping the same string values. That leaves the produced XML unchanged. Aliasing the old constants would keep the misleading names around, so I'd rather rename them outright. Other callers of the old constant names need a search, since the rename breaks them at compile time. A test should check that the generated TextBox still carries Grid.Column and Grid.Row with the first two input strings.